The catalog's Extents list fills itself by asking the core for three things: which open windows are maps, the bounds of each map's layers, and the box around the current selection. None of this is checked under Mono today, so a regression in any of these core answers would go unnoticed until someone opens the list. We want automated coverage that a map window is told apart from a browser, that a map's bounds span all of its layers, and that the selection's box is reported. Once the selection has been measured, its temporary table should be closed and the user's own tables left open.

The Extents list lives in MetadataManager. It calls GetOpenWindowInfos, which keeps windows whose WindowInfo type is 1, then GetMapperBoundingBox and OnRetrieveSelectionBBox. All three go through the static InteropHelper class in the LANVARIO.MIPro namespace. I can't exercise MetadataManager directly because it holds WPF fields and its type does not load under Mono. So the test has to make the InteropHelper calls the same way MetadataManager makes them. I'll write the doc comment on the test class to name those three entry points, so a later change to MetadataManager's calls points back here.

I'll reach InteropHelper by reflection, through MetadataManager's assembly. Several of its methods share a name, so I'll pick the overload by name plus the type of the first parameter: an int window id for GetWindowInfo and GetMapperBounds, an int attribute for GetSelectionInfo, and a string alias for GetSelectionBounds and CloseTable. The bounds methods return their four numbers through out parameters, which reflection writes back into the argument array. My small helper therefore returns the call's result followed by the arguments after the first. That gives one array the assertions can compare directly, skipping the leading result where only the bounds matter.

For data, I'll write two minimal native .tab files into a fresh temporary directory. Each has one Char field and a CoordSys Earth clause with an explicit Bounds: Parks at (-10, 40) (5, 55) and Lakes at (0, 35) (20.5, 50). I'll open both and browse Lakes, noting FrontWindowId. Then I'll map Parks and Lakes together and note the front window again. The test should pin down several things. Window info with attribute 3 gives 1 for the map and 2 for the browser, which is exactly the distinction GetOpenWindowInfos filters on. The map's bounds are the union of both layers, -10, 35, 20.5, 55, so neither layer alone can satisfy the assertion. After selecting from Lakes, the selection's name comes from GetSelectionInfo with 2, and its bounds are expected to be Lakes' 0, 35, 20.5, 50.

There is an edge case here. The tables have no rows, so the Where clause matches nothing. I'm asserting on what the selection query reports as its bounds, not on any feature geometry, and that expectation is worth keeping an eye on if the core's query bounds logic changes.

After CloseTable on the selection, the last two entries of OpenTables must be Parks and Lakes. That proves the query table is really gone and that closing it didn't take a base table with it. The finally block closes both tables and deletes the directory, so a failed assertion doesn't leak open tables or files into the other tests sharing the core.